The screen job tests carry some clutter. A static helper that looks up the loading label is used by only one test. Another test stores the exit popup in a local variable it never reads. In a companion test file there is a `using System.Linq` that may no longer be needed. I want these tests tidied so each one reads on its own without dead names, with their assertions unchanged.

Right now `LoadingLabel()` is a static helper on `ScreenJobTests`. It digs through `LoadingUIPannel.Instance.loadingObject` to its `LoadingObject` and fetches the "labelText" `UILabel` via `Builder.Get`. The loading animation test calls it on every loop iteration, and nothing else in the lines I have calls it. That test already holds `loading` as a local, so I can resolve the label once from `loading.GetComponent<LoadingObject>()` right after grabbing it. The loop then compares against `label.text`. This keeps the lookup next to its only user and avoids repeating the search each time.

One thing to watch: the component lookup must stay valid while `loading` is inactive. The test asserts `activeSelf` is false before `Show()`. The old helper only ran lookups after `Show()`, but `GetComponent` works on inactive objects, so this should be fine. In the escape-key test, `ExitPopup popup` is assigned from `Assert.Single` and never used afterward. I'll keep the `Assert.Single` call, since it is the assertion that exactly one popup exists, and just drop the variable. The companion file's `System.Linq` import probably has no remaining uses, but I should confirm it still compiles without it. The tests themselves pin the behaviour: the label cycles "Loading" plus `i % 6` dots across eight steps.